The reflection probe updater in OB3DUpdateReflectionProbe keeps its probes in a field called `rp`, which tells a reader nothing. Please give the field a descriptive name so the class is easier to follow. Runtime behaviour must not change.

Right now the class fills the private array `rp` in Start from FindObjectsOfType<ReflectionProbe>. It then starts the UpdateProb coroutine, which waits `timeToUpdate` seconds, calls RenderProbe on each entry once, and ends. The two-letter name forces a reader to look back at the assignment to learn what it holds. Renaming it to `probes` makes the loop in UpdateProb read naturally. I am keeping it a plain rename: the field stays private and unserialized, and its type is unchanged. Because it is private, nothing outside the class should reference it, so only the assignment in Start and the loop bound and indexing in UpdateProb need updating.

There are known limits I am not touching here, as the existing comments note. Probes created after Start are never collected, and the render happens only once. Fixing either would change behaviour, and that goes beyond a rename. `timeToUpdate` is public and probably set in the inspector, so its name stays untouched to keep scene values intact. Nothing new needs a test. It is enough that the project compiles and that probes present at startup still render once after the delay.